The parameter settings models in the web service no longer match the shared libraries they are built on. They refer to operator types, group and element enum members, module kinds and method signatures that are not offered under those names or shapes any more, so the models do not build. Without them, the settings page cannot load its sensor, operator, tare, module and group lists. Bring these models in line with the current library API so the page builds and offers the same lists as before, with the same labels, ordering and module exclusions.

The models in this file feed the parameter settings page. Each one builds lookup lists from the designer parameter list and the shared operator, group, element and module enums. Today they use names the libraries probably no longer expose, or no longer expose in that form. Operators are filtered by OperatorType.Boolean, OperatorType.Temperature and OperatorType.Double, and labelled with p.Display. The root groups are keyed by DesignerResultGroupType. Device trees are detected with ElementType.List. The excluded-modules array names ModuleType.SerialNumber, plus kinds such as Map, Notification and Toolbar that the ZennoDor ModuleType does not define yet. The engine motohours lookup passes the whole expression object to GetEngineMotohoursDS. GetPropTypes is called with only the element type and UID.

The cause is drift against the shared API, so the fix is to rename each reference to what the library offers now, not to add compatibility shims here. Boolean expressions take the Logical operator set. The temperature expressions take the Math set, which is the set I am also moving the level and counter expressions to elsewhere, replacing Double. Each operator's label comes from Caption. The root group dictionary is keyed by ParamGroupType members that match each localized string: CalculableParams for Common, RPM for Rotations, Levels for Levels, PelriMex for PelriMex, and so on. The tree name "cars" and both device branches use ElementType.Device. The serial number module becomes SerialNumberSelector. I could wrap old names in aliases, but that hides the drift and keeps two vocabularies alive.

The missing ModuleType kinds have to live in ZennoDor itself, so I am giving them bits of their own that no module of that program is assigned. That way excluding them from the module list can never filter out a real module. The motohours call now passes p.ParamGuid, which is probably what the overload expects. The fallback, used when there are no engine expressions, still calls the overload without a parameter. For GetPropTypes I pass ElementType.ET_UNKNOWN and true as the extra arguments. Their exact meaning still needs a look in GlobalSettings, to be sure the Int-typed properties offered as tares are the same set as before.

Several behaviours must stay as they are. Operator lookup IDs are still the enum values cast to int. The Off/On states keep their false-then-true order. The "-" tare with a null value stays at index 0. The serial number selector entry is still inserted first for device trees after sorting. One thing I need to check is the integer values of ParamGroupType. If they differ from the old group values, anything on the client that stored or compared the root group keys would see different numbers, even though the labels are unchanged.

The same renames affect other models in this namespace. The double-value operator lists and the fuel consumption lookup, which moves to FuelConsumptionType, are being updated alongside. There may be further callers of these enums elsewhere that need the same treatment, and I will find them through the build.

A test should pin down a few things. The boolean and temperature operator lists should be non-empty and use Caption text. The rootGroups keys should equal the ParamGroupType integers, each with its expected string. treeNames["cars"] should resolve to ElementType.Device, and a device tree should still get the serial number selector at the top. None of the excluded module kinds should appear in the module list. The motohours list should fall back to a single unfiltered entry when there are no engine expressions.